Other scripts cannot reach some of DragSelecter's private build state. They need to switch power-pole tethering on or off, clear the record of the object just built, and read that record. Without this, the ghost stays hidden when the player hovers a freshly placed object.

DragSelecter holds a private bool, _currentlyTetheringPowerPole, which decides whether the next pole links to the last one placed. It also keeps a string, _recentlyBuiltObjectCache, holding the instance ID of the object just built, or "none". Both are private fields. The only code that changes them is the placement logic inside this partial class, so UI or other scripts cannot cancel a tether or let the ghost reappear over something they know was just built. I am adding three small public methods: a setter for tethering, a reset that puts the cache back to "none", and a getter for the cache string.

I prefer methods to making the fields public, because callers then get exactly these operations and nothing more. The reset has to use the same "none" value the class already uses for "nothing cached", or later comparisons will misread it. Callers still need checking to see where tethering should stop and where the cache should clear. A test should confirm that after the reset the getter returns "none", and that the tether flag follows what the setter last set.